When a medical record is generated for an outpatient number, the admission date fetched from the service never reaches the caller, so the record always shows the current time. The record should carry the patient's real admission date when the lookup finds one.

Right now the domain method m_lngGetInPatintDate takes its DateTime by value. Inside it, the service call fills that parameter through an out argument, so the fetched date lands only in the method's local copy. The caller passes genertetime, which it set to clsSystemTime.m_dtmNow. It then tests whether genertetime's string form differs from "0001-1-1 00:00:00". Since the value never changes, that test only ever sees the current time, and the admission date is dropped.

The fix is to make the domain parameter out as well, so the value goes straight through, and to pass genertetime with out at the call site. I prefer that over returning the date, because the method already returns the long status code, and it matches the service signature. With out, any value from the current time is overwritten. So when nothing is found, genertetime becomes whatever the service writes, probably the default DateTime. The existing string comparison then decides whether the current time is used, though its culture-dependent format still needs a look. Any other callers of the domain method need out added. A test should pin down that a found admission date reaches the record and a missing one falls back to now.